The 2D and 3D median-distance calculations pick the wrong element of the sorted distances for many point counts. For seven points they return the fifth smallest rather than the middle one, and with exactly two points they fail with an out-of-range index. Both should return the middle distance.

Both routines fill `r` with each point's distance from (`rightX`, `rightY`) or (`rightX`, `rightY`, `rightZ`), sort it, and read `r[m]` with `m = r.Length / 2 + (r.Length / 2) % 2`. That extra term adds one whenever half the length is odd. For a length of 3 it gives index 2 instead of 1, and for 7 it gives 4 instead of 3. For 6 it gives 4, which is not one of the two middle elements. For 2 it gives index 2, which is past the end of the array. Reading the term, it looks like a clumsy attempt to handle even counts, but it keys on the parity of `r.Length / 2`, not of `r.Length`, so it is wrong in both cases.

I will set `m = r.Length / 2` in both places. That is the exact middle for odd lengths and the upper of the two middle values for even lengths. Averaging the two middle values for even counts is an option, but it would change results in a way nobody has asked for, so I keep single-element selection.

An empty input would still fail, as it did before. Tests should check the following in both 2D and 3D: two points return the larger distance without an exception, three points return the middle distance, and seven points return the fourth smallest.